Cancelling a Carta Porte invoice should show "Comprobante CFDI Cancelado correctamente en el sistema y en el SAT" when the configured CFD version is CFDI 3.2, 3.3 or 4.0. The check still uses old eCFDVersion member names that no longer match the current enum, so it needs to work again.

Right now the cancellation path loads the general configuration through bllParams.GetGeneralConfig() and compares lGeneralConfig.CFDVersion against CLS_GeneralConfigInfo.eCFDVersion.Version3_2, Version3_3 and Version4_0. Other call sites now use the names CFDI32, CFDI33 and CFDI40, which probably means the enum members were renamed. If so, this block no longer resolves, and the SAT confirmation message depends on it. I'm updating these three references to the new names and keeping the logic as it is: the same three versions, still combined with OrElse, still followed by the ret > 0 check. I could instead add aliases back into the enum, but that would leave two names for each version. The other call sites are moving to the new names, so this one should match.

lGeneralConfig is declared as CartaPorteCore.EntityObjects.CLS_GeneralConfig_Info, but the comparison uses CLS_GeneralConfigInfo.eCFDVersion. I still need to check that both refer to the same enum type. I also need to search the rest of the project for any remaining uses of the old member names. A test should set the configured version to CFDI40, run a cancellation with ret > 0, and confirm the CFDI/SAT message appears.